Nothing pins down how a LIFX light's name, group and location reach its HomeSeer device. The device is meant to be created from what the light reports: label as name, product as type, group and location as the two location fields. After that, a rename on the light should carry over only while device sync is on. With sync off, the user's device name must stay as it is. Once sync is back on, the next update should bring the device in line with the light. This needs a regression test, because quietly overwriting names users chose is costly.

The existing rules tests feed hand-built packets through hspi_plugin.ProcessPacket and check the light model: firmware, ack source and MAC. None of them follow a light through to its HomeSeer device, and none touch hspi_plugin.gDeviceSync. So whether a label change overwrites the device name is untested. The fixture builds a fresh HomeSeerApplication over a temp folder. It does not set hspi_main.hspi_instance, and the device-creation path probably goes through it. I'll set it to a new HSPI in setup so a device can actually be made.

I'll drive one light through a realistic discovery sequence. First comes StateService, then StateVersion with product 27, which should map to "LIFX A19" from the loaded LIFX-Products.json. Then StateGroup "Hall" and StateLocation "Home". With sync turned off, a StateLabel "Lamp" should still create the device, because creation is not syncing. I'll fetch the device with DeviceExistsAddress("21") and check name, type string, location and location2 in one assertion. A second label, "Desk Lamp", with sync off must leave the name at "Lamp".

Then I turn sync on and send an update that is not a label at all: StateGroup "Study". The device should pick up both the new group and the label that was held back earlier. That shows the plugin keeps the light's current label and applies the whole set on the next synced update, instead of only the field that just changed. One sequence on a single light shows this better than separate fresh fixtures would.

To keep packet building short, I'll add a small helper that writes a UTF-8 name into a 56-byte payload. The name goes at offset 0 for StateLabel and at offset 16 for StateGroup and StateLocation, after their 16-byte identifier. The test leaves gDeviceSync set to True. I still need to check its default and whether setup should reset it, so later tests don't depend on order.